The dialog's flags enum carries alias names and a bit that the other parts (FinModel, BankingForms) apparently no longer use, which makes the set harder to read. The enum should keep only the names those parts need, with every other value unchanged.

Several bits in this enum carry a pile of alternative names. VisibleInput is reachable as both SecretVisible and Visible. EditableUserName has four aliases, one of them UserNameEditable. HiddenUserName also has the alias UserNameHidden. Separately, ChangeRequested claims its own bit, 0x10000. The comment says these names exist for FinModel and BankingForms. I believe SecretVisible, UserNameEditable, UserNameHidden and ChangeRequested have dropped out of use there, so I am deleting them. I still need to search the whole solution to confirm nothing references them. A leftover reference would show up as a build error, not as a silent change in behaviour.

I am not renumbering anything. EditUrl keeps 0x20000, and the 0x10000 slot simply stays empty. These values are probably passed across boundaries or stored, so a shift would break them. The base names VisibleInput, EditableUserName and HiddenUserName stay, and so do the remaining aliases. A test should check that the surviving members keep their numeric values, especially Secret, Modal, ReadOnlyUserName, DoNotStoreUserName and EditUrl. The consuming projects should also still build.